The update tip has several faults. When the taskbar sits on the left or top, the toast is not placed in the bottom-right corner of the usable desktop. When the add-in runs from a network share, the updater path is built wrong and the updater cannot start. If copying the updater fails, we still try to launch the copy, which may be missing or stale. Showing the tip a second time stacks the new version notes under the old ones. The tip should always sit in the corner, launch the updater reliably and list only the current notes.

On load the form places itself using `Screen.PrimaryScreen.WorkingArea.Width` and `.Height` minus its DPI-scaled size. Those are sizes, not edges. They only match the right and bottom edges when the working area starts at 0,0. With the taskbar docked left or top, the working area is offset, and the form ends up shifted toward the taskbar by that offset. Using `WorkingArea.Right` and `.Bottom` gives the real edges. That is the same as adding X and Y by hand, just stated directly.

For the updater paths, the code joins `ApplicationBase`, a backslash and the exe name. It then replaces every doubled backslash with one, to clean up the case where `ApplicationBase` already ends in a separator. That replace also hits the leading `\\` of a UNC path, so an add-in installed on a share gets an unusable path for both `OutlookUpdata.exe` and `OutlookUpdate.exe`. I could trim the trailing separator from the base instead. `System.IO.Path.Combine` already adds a separator only when one is missing and leaves the rest of the path alone, so both paths should be built with it. The comment needs to say why the replace is gone.

The updater is started from the `OutlookUpdate.exe` copy so that `OutlookUpdata.exe` is not the running image. If the copy throws, the catch only logs, and we still build the start info from `tempfileName`. That file may not exist, or may be an earlier copy. In that case the better fallback is to start the updater from its own file. So the catch should point `tempfileName` at `strAddinPath`, and the comment above the try should describe this fallback instead of "only logged". The `Process` object is also never disposed. I will dispose it right after `Start`. That releases our handle without affecting the updater process, which keeps running. A using block would work too, but the object is created well before the copy and the form closing, so an explicit dispose after `Start` is the smaller change.

The form is hidden rather than closed, so it gets reused. `VersionInfoLB` is cleared only in the Load handler, which runs once. `InitUpdataTipFormAndShowP` appends one line per `UpdataInfoC`, so every later showing adds to the previous text. Clearing the label right after setting `VersionLB.Text`, before the loop, keeps each showing self-contained. The Load clearing can stay as it is. I also need to update the comment in that method, since it currently says the lines rely on the earlier clearing.

Tests should cover these cases. With a working area whose X or Y is non-zero, the form's right and bottom edges should match the working area's. With a UNC base directory, the computed paths should keep their leading `\\`. When the copy fails, the process should start from `OutlookUpdata.exe`. Calling `InitUpdataTipFormAndShowP` twice with different version lists should leave only the second list's lines in `VersionInfoLB`.